Several local variables and parameters in the Dalbero proxy carry names that no longer describe what they hold. In the Dalbero instance, the URIs returned when a project is saved are called `fspPaths`, and the URI passed in for persistence is called `fspExportPath`. These values are generic project file URIs, not paths tied to one file format. Rename them so each name says what the value is. The point is to keep readers from being misled. Behavior must not change: the same URIs are returned, logged and written to the save metadata.

The save method calls `Client.UpdateProjectAsync` and turns `response.UriList` into a list of `Uri`. It throws `InvalidOperationException` when that list is empty, and otherwise passes the first entry to `UpdateLocalPersistedData` and returns the whole list. The list is named `fspPaths` and the matching parameter is `fspExportPath`. That suggests file-system paths of one particular file type. In fact they are URIs from the engine, and the method only takes a file name from one via `Path.GetFileName(...LocalPath)` for the "save" key of the ini data. I'll rename the local to `projectUris` and the parameter to `projectFileUri`. The error text already says "project URIs", so the new names match the message.

I am deliberately not touching signatures, return types or the persisted key names. The "save", "farfieldAnalysis" and "nearfieldAnalysis" keys are read back elsewhere, and renaming them would break existing save metadata. `UpdateLocalPersistedData` is private, so changing its parameter name affects no callers. The other caller passes `exportUri` positionally, so it needs no edit either.

This is one part of a wider naming cleanup in the proxy. In the post-processing operation, `bindTopologies` actually holds result definitions, so it becomes `resultDefinitions` in both the caller and `ReconfigurePortsAsync`. In the material table handler, the tuple names `Temperature`/`Idx` become `value`/`index`, since the table values are not always temperatures. No existing test should need changes. If a check is wanted, it should confirm that after a save the ini "save" entry still holds the file name of the first returned URI, and that an empty URI list still throws.